The code in the RybFerma project that reads the spawning process cycle times from MySQL is hard to follow. Connection and data-reader variables have unclear names such as `connnv` and `la`. The day calculation casts values to decimal when they are already decimal. The same cleanup is under way in related files, including the incubator cycle field names and the water-quantity calculation. This code should read the same way as the rest of the project. Behaviour must stay exactly as it is: the same query results, the same DBNull handling and the same day and hour values.

This class formats cycle durations and loads them from the `processspawning` table, from the row with id=5. The time-formatting part first clamps `workCycleTime` to `CycleTime`. It then computes `HH` as `(decimal)CycleTime / 60`, and after that `dd` as `(decimal)HH / 24`. The work time goes through the same steps to give `HH2` and `dd2`. `HH` and `HH2` are already declared `decimal`, so the second cast does nothing and only makes a reader wonder whether a type conversion matters there. I will drop that cast. The first cast on the integer minutes stays, because it is what keeps the division from being integer division. Without it, fractional hours would be truncated, and the later checks such as `dd > 1` would behave differently.

There are two loader methods. One reads all four `Cycle*_Time` columns and all four `workCycle*_Time` columns, then calls `RefreshTime()`. The other reads only the four work columns and calls `RefreshTimeProgress()`. Both open the connection as `connnv` and name the reader `la`. It is unclear what these names mean, and they do not match the sibling form that already uses `reader`. I will rename them to `conn` and `reader` in both methods. These are local variables inside `using` blocks, so nothing outside the methods can refer to them and the rename stays local.

I thought about pulling the repeated "check DBNull, then GetInt32" lines into a shared helper, or merging the two loaders into one. That would change the structure and could quietly shift which fields get reset. It also stops matching the other forms that are being cleaned up at the same time, which keep the explicit per-column pattern. For this pass I will keep the pattern as it is: same column indices, same order, and the same `while (reader.Read())` loop, so that with several rows the last row wins. The SQL text, the `id=5` filter and the points where the refresh methods are called all stay unchanged. The fields set to zero before each query also stay unchanged, so a NULL column still leaves its field at 0.

The companion changes fit the same theme. The incubator form renames `_Cycle2Time1`/`_Cycle3Time1` to `_Cycle1Time2`/`_Cycle1Time3`, and does the same for the work-time fields. The doc comments there are corrected so they describe parts 2 and 3 of cycle 1, which is what those columns actually hold. The feeding form drops a redundant `(decimal)` cast on `dRybMassa.Value`. I should check that no other code in the project still refers to the old incubator field names. They are private, so the compiler will catch any misses.

The edge cases to keep in mind: `CycleTime` of zero, `workCycleTime` greater than `CycleTime` (it is still clamped), and NULL database columns. None of these is affected, because the arithmetic and the null checks keep the same semantics. The only thing to make sure of is that removing the casts does not turn a decimal expression into an integer one. Here both operands stay decimal, since `HH / 24` involves a decimal divided by an int literal, which gives a decimal.

A test should fix the formatted output for some representative minute values, for example values that give less than a day and values that cross several days, with work time both below and above cycle time. It should compare this output with the current results. For the loaders, a test against a row with some NULL columns should confirm that those fields remain 0 and the others take the column values, and that the correct refresh method runs.